When a bot's inventory is truly empty, reloading it never finishes and the process crashes. An empty inventory should reload cleanly and the cache should still be saved. It should still be listed again from the server on later reads. Bots with no items are a normal case.

The inventory property treats an empty `_inventoryItems` dictionary as "not loaded" and calls `ReloadInventory` on every read. `ReloadInventory` builds a fresh dictionary, lists the user folders into it and then calls `_bot.SaveCache()`. SaveCache probably reads the inventory property to write it out. If the listing found nothing, that read sees `Count == 0` and calls `ReloadInventory` again. This repeats until the stack runs out. Accounts with items never hit this, because the dictionary is non-empty by the time SaveCache runs.

I could give the cache a real "loaded" marker instead of using emptiness. But the comment says re-listing an empty inventory on every read is intended, and I want to keep that. So I'll add a `_reloading` field to the class. It is set only around the SaveCache call, and the property skips the reload while it is set.

A test should log in a bot whose account has no items and check that the reload and cache save complete without recursing. It should also check that a later read still goes back to the server.